The KinderUHeft U-exam panels, BHalsU6UC among them, derive from different ErrorProviderControl base classes spread over several Win/Client namespaces. They should all share one common base so validation and error display behave the same across the examination forms.

Right now BHalsU6UC, the U6 neck and heart panel, derives from an unqualified ErrorProviderControl. That name resolves through the using directives for Dorrezo.Evlerio.Win.Libraries and Win.Libraries.Akten.WinControls. Sibling panels point elsewhere: the U5 panels use Dorrezo.Evlerio.Win.Forms.ErrorProviderControl, U7 and U8 use Dorrezo.Evlerio.Win.ErrorProviderControl, and U3 uses Client.Win. With that many bases, error-provider behaviour probably drifts from panel to panel. I'll make every one of them derive from Mutterpass.UI.ErrorProviderControl.

In this file I'll write the base as the qualified Mutterpass.UI.ErrorProviderControl rather than add another using directive. An unqualified name could collide with the other ErrorProviderControl types. The Win.Libraries usings and the Dorrezo.Extensions.TransformExtensions using then look unused, so I'll drop them. I still need to confirm nothing else in the class uses those namespaces, such as a Transform-style extension call in the binding code. The Herzaktion enable rule for the rhythm boxes should keep working, and a test should check that those boxes follow the checkbox and that errors still show on the new base.